Several identifiers in the codebase are misspelled. The highlight event handler is named OnHighlighEvent, and related classes have similar typos such as OnResourceChanded, achievementsWindowContoller and FillingArrayTackMarks. They should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

In this highlight component, Awake registers a private handler named OnHighlighEvent for HighlightEvent, and OnDestroy removes it. The method is misspelled, which makes it hard to find by search and looks careless next to other correctly named handlers. The fix is a plain rename to OnHighlightEvent. Because the handler is private, it is probably referenced only in this class. Even so, I need to update the definition, the AddEventListener call and the RemoveEventListener call together. If the two calls pointed at different names, the build would fail or the listener would leak.

I'm fixing the sibling typos in the same pass so the codebase is consistent. OnResourceChanded becomes OnResourceChanged. The local achievementsWindowContoller becomes achievementWindowsController. FillingArrayTackMarks and its parameter become FillingArrayTaskMarks and countTaskMarks. None of this changes logic, so compiling is the real check. A test would only need to confirm that highlight handling and listener removal still behave the same.